The ScriptHost field on Game is named `sh`, which reads like an abbreviation for anything and is hard to search for across the many partial-class files that use it. It should get a clear, descriptive name everywhere, with no change in behaviour.

Game keeps its ScriptHost in a private field called `sh`. It is created next to the DwVm when scripts load and is then read all over the partial class: null checks, `Pending`, `Snapshot()`, `Title`, `KeyAnswer`, `Release()` and `Cancel`, plus a comment in the view-at step logger. A two-letter name makes all of these hard to grep. In the particle helper there is also a local `sh` that holds `ps.shape` and shadows the field. I am doing a whole-word rename, so that local gets the same new name. It still shadows the field and is used only for `shapeType` and `radius`, so that method behaves the same. A name like `shape` would read better there and is worth a later look.

Every reference has to move together, including the `this.` uses, the `var host =` alias in ChestSession and the comment text. Otherwise the build breaks. Nothing about the logic changes. A test only needs to confirm that the project compiles and that the script self-test still runs the same.